Picking a page size in the drop-down page sizer on the demo page does not work reliably. The choice should take effect and be reported as a change from ddlPageSizer. It should stay selected after postbacks from other controls. Re-posting the same size should report nothing. Without this, the drop-down sizer cannot be used like the other sizers.

The sizer creates its DropDownList lazily with AutoPostBack on and CausesValidation off, but gives it no ID. The posted value is probably keyed to an auto-generated name that may not match the control on the next request, so the list never sees its own value. Matching also depends on the items existing when post data is loaded. They have to be in view state from the previous render. I'm not sure the current binding happens before view state is saved, so I'll check that. I'll give the list a fixed ID derived from the sizer's ID and call DataBind in OnPreRender, before view state is saved. I prefer this to rebuilding the items on every load, which could reset the selection or hide the real change.

The tests should post the list's field as the event target, with 30 as its value. They should then expect "ControlID: ddlPageSizer, PageSize: 30" and the selected option for 30. A postback from custPageSizer with 40 must keep 30 selected. Posting 30 again must not raise a change, so the message stays "ControlID: custPageSizer, PageSize: 40".